The replace dialog's field and variable names are misleading. The editor the dialog acts on is a TextEditorControlWrap, yet it is still named as if it were a RichTextBox, in the field, the constructor parameter and the parameter of SearchNextProcess. The fields that save state before a search carry long, awkward prefixes. The variable passed to Find as its limit is called a word length, although it is the end of the search range. I want names that say what each thing is, so the search-and-replace code reads correctly. No behaviour should change.

The dialog holds one editor reference, of type TextEditorControlWrap, and every search and replace goes through it. That field is still called _RichTextBox, and the constructor takes richTextBox. Anyone reading Find, SelectionStart or SelectedText calls on it would think they are dealing with a WinForms RichTextBox and might assume its semantics. I'm renaming the field to _Editor and the constructor parameter to editor, which matches the summary comment that already calls it "this editor".

FncSearchNext saves the selection start, the selection length and searchp before calling Find. If nothing matches, it restores all three. The fields holding these are _FncSearchNext_oldselectionstart, _FncSearchNext_oldSelectionLength and _FncSearchNext_oldfp. They mix casing, and "fp" refers to the public field fp rather than searchp, which is what is actually saved. I'm renaming them to oldSelectionStart, oldSelectionLength and oldSearchp. I considered turning them into locals, since only FncSearchNext uses them within the methods I'm touching. Other code could still touch them, though, and I want this to be a pure rename, so they stay private fields. The replace-all loop has a local fp_save that also holds searchp, and it becomes searchpSave for the same reason. The public fp field I leave alone, because it is public and renaming it could break callers elsewhere.

The limit both loops pass to Find is Len(text) * 2. It is stored as _wordLength, but it has nothing to do with the length of the word. It is the end bound given to Find, and the comment already describes it as a limit. I'm renaming it to _searchEnd and updating the Japanese comment that labels the end point, so the comment matches the name. I'm not touching the doubling itself. The existing comment says the limit is taken on each pass because a replacement can lengthen the text, and changing the doubling is outside a rename.

SearchNextProcess takes an object parameter named richtextbox that the method body never uses. It is public and is probably called from the main form. Renaming a C# parameter does not break positional callers. A caller using a named argument would break, so I'll grep for richtextbox: before finalising. Its name becomes editor for consistency. Dropping the parameter is tempting, but that would change the public signature, so I'll leave that for another time.

Every read and assignment through the old field has to follow the rename. That covers HideSelection, SelectionStart, SelectionLength, SelectedText, Text and Find, across the load handler, the replace-all loop, the single replace, and FncSearchNext. Since the field is private, nothing outside the class needs updating. The Designer partial could in principle refer to it, so I'll check it too. The order of statements and every condition stay exactly as they are. That includes the check in single replace that resets searchp to 0 when a selected match starts at searchp, and the rule that restores state only when the replace counter is zero.

There is no new behaviour to test. The value of a test here is confirming that nothing moved. After building, I'd check four things. Find Next should walk through matches and show the not-found message with the selection restored. Replace should swap a match left selected by Find Next rather than skipping it. Replace All should report not-found and restore state when there are no matches, and otherwise replace every occurrence without re-matching the replacement text. SearchNextProcess called from the main side should still advance the search.